Scanning the printed human-readable text of a GS1-128 label, with brackets such as "(01)…(10)LOT(17)…", gives wrong readings. A variable field like the lot runs on into the identifiers that follow it, so the lot comes out wrong and later fields such as expiry are lost. Each bracketed identifier should end the field before it, as GS does. Also align the region names with the project's naming.

Right now the GS1 parsing routine removes both '(' and ')' from sCOD before walking the application identifiers. That is fine for fixed-length fields like (00), (01) or (17), because their lengths are known. Variable fields such as (10) lot, (30) units or (37) boxes, though, only stop at GS or at the ']' that Etiqueta writes. With the brackets gone, nothing in the printed form marks where the lot ends. So "(10)ABC(17)251231" gives a lot of "ABC17251231" and no expiry. Keeping the brackets and teaching every branch about them would be more work. It is simpler to turn each '(' into GS and drop each ')', so the printed form looks like the raw encoded one and the existing terminator logic stays as it is. I'll update the summary comment to say that fields end at '(' too.

The catch is that a GS now appears where there was none before. One sits at the very start of the string, and one follows each fixed-length field. The loop probably skips a separator before reading the next identifier, but I still need to check that, or the first "identifier" would be read as unknown and the whole result would be null. A test should pin down both forms of the label: the lot and expiry from a bracketed label, and the same values from a plain GS-separated scan. I'll also rename the two regions to the new public/private style.